The video slot code is littered with redundant casts, such as repeatedly casting the game object to Evtero.Game just to reach Platform, and again to IFramePulse. These clutter the code and hide the real types. Remove the unneeded casts without changing behaviour.

In the transformation-video setup, each time a symbol's video slot is filled I either reuse an existing VideoPlayer in m_transformationVideos and swap in a new decoder, or create a new player and store it under j + 1. Every access to Platform goes through ((Evtero.Game)m_game), and the player constructor also gets (IFramePulse)m_game. Matching cleanups elsewhere, where SlotsGame's RenderSupport is passed straight to ColorModulation, suggest m_game's declared type probably already exposes Platform and satisfies the constructor's frame-pulse parameter. That makes these casts noise.

I drop the casts and use m_game directly, keeping the reuse-or-create logic and the j + 1 keys exactly as they are. The compiler is the real check here. If m_game's static type does not expose Platform, or does not implement IFramePulse, the build fails rather than behaving differently at runtime. A quick smoke run of a transformation video, both reused and new, is enough to confirm that nothing has changed.